Three small bugs need fixing. Images downloaded by URL come out blank or fail to load. A failed incoming webhook request answers with a redirect status instead of a client-error status. Brightness values sent to the webhook outside 0–100 pass straight through and give out-of-range light levels. Each should behave sensibly: images decode, failures report a bad request, and brightness stays within its range.

In ImageUtilities the HTTP response stream is copied into a MemoryStream, and that MemoryStream is handed to BitmapImage.StreamSource. After CopyToAsync the position sits at the end, so the decoder reads nothing. I'll rewind fullStream to 0 before BeginInit. The network stream itself is never disposed either, so I'll wrap it in await using. I'll update the comment to say the buffer is read from its start. A test should load a known image from a URL and check its pixel dimensions are non-zero.

In IncomingWebhooks, an unsuccessful request gets 301, which tells clients to follow a redirect that doesn't exist. 400 fits a rejected request body. For brightness, the existing comment admits values outside 0–100 aren't clamped, so 150 yields a brightness above 1.0 and -50 a negative one. I'll clamp the input with Math.Clamp(…, 0, 100) before scaling, rather than clamping the result, so the 0.06–1.0 mapping stays as it is and the comment changes to match. Tests should pin -10 to 0.06, 150 to 1.0 and 50 to 0.53, and check that a failed request gets status 400.